In the admin search's date filter handler, the two dates read from the editors are held in variables named dateTime1 and dateTime2. Nothing in those names says which is the upper bound (edDateTo) and which is the lower (edDateFrom). The conditions built from them, including the single-day rule that applies when only a from-date with no time is set, are hard to read and easy to mix up. The names should say which bound each value is. The SQL produced by the search must not change.

dbController_CustomizeSearch reads edDateTo.DateTime into dateTime1 and edDateFrom.DateTime into dateTime2. It then builds AdditionalConditions from them. A to-date whose year is above 1 adds "t.trans_date <=". A from-date whose year is above 1 adds "t.trans_date >=". If the from-date has no time part and the to-date is empty (year 1), it also adds an upper bound one day later. The comments already explain this in terms of "from" and "upper bound", but the code says dateTime1 and dateTime2. That makes a check like `dateTime2 == dateTime2.Date && dateTime1.Year == 1` easy to misread, or to swap by accident when someone edits it.

I will rename dateTime1 to dateTo and dateTime2 to dateFrom, matching the editors they come from. I will not touch the conditions, the year-1 checks, or the TO_DATE calls. I am also not turning this into a broader cleanup, such as using DateTime.MinValue instead of the year check or merging the string concatenations. Either would change how the logic reads at the same moment the names change, and would make it harder to confirm that behaviour is the same. Both variables are locals in this method, so nothing else needs to change. I should still check that no other variable in the method already uses the new names.

A test that is worth keeping would pin the generated AdditionalConditions for each case. Those cases are: only a to-date; only a date-only from-date, which should give the extra next-day bound; a from-date with a time; and both dates set. The strings should match what the method produces now.